Purchasing has two quantity and total problems. First, on a purchasing order with a percentage discount, changing a line's amount seems to apply the discount again on top of the discount already taken, so the total drifts instead of following the lines. The total should be recomputed each time: in the existing test, a line going to 6 should give 54 and going back to 5 should give 43.2 again. Second, a purchasing return only limits each line to the amount bought. That lets a second return of the same order send back goods that an earlier completed return already sent back. Each return should allow at most what the earlier completed returns of that order left.

For the total, the purchasing order service and the return service probably inherit a discount calculation that adds the rate and fixed discounts onto the current DiscountAmount. That value is never reset, so every recalculation triggered by a line change stacks another 10 %. The base logic is shared and may be correct for other order types, so I won't change it. Instead I'll override CalculateDiscountAmount in both purchasing services to set DiscountAmount to 0, because these orders have no order-level discount of their own. The base then adds the rate and fixed discounts onto a clean zero each time. The test should move a line from 5 to 6 and back, and check 54 and then 43.2. That shows the discount is taken again rather than accumulated.

For returns, ReturnOrderItemService takes its limit, PurchasingOrderAmount, straight from the source line's Amount. That value feeds ReturnAllCommand, the check on whether the quantity may rise, and CompleteOrderEnabled. None of them know about earlier returns. So a return line needs to record which bought line it came from, and the source line needs to carry what is still returnable. I'll add OrderItemId and RemainingAmount to PurchasingOrderItem and point the limit at RemainingAmount.

When an order is selected in CanceledOrderService, I'll load the return orders whose BillNo equals the order number. I'll keep only completed ones, excluding the current return by Id and skipping any with null OrderItems. I'll sum their line amounts per OrderItemId and subtract that from each source line's Amount. Draft or cancelled returns must not reduce the remainder. The docs need updating too. The test should return 2 of 5, then open a second return, where 4 must disable completion and ReturnAllCommand must give 3. A helper for opening a return keeps both steps readable.